When a coordinator saves a transfer-approval rule, the audit entry records only the new settings. If the save replaces an existing rule, nothing in the audit shows what that rule's source, destination, mode and minimum value were. That makes it impossible to reconstruct who loosened or tightened a rule and from what. The audit entry for a rule save should carry the replaced rule's settings as its before-value, in the same text form as the after-value. A brand-new rule should still show no before-value.

Right now the save operation validates the request, calls rules.Save with a new TransferApprovalRule stamped with actor.UserUid, and then writes an audit row. That row has only an AfterValue, and it is built from the request fields: source, destination, mode, and the minimum value's ScaledUnits, or "none" when there is no minimum. No BeforeValue is set, so replacing a rule loses the old settings. The after text also describes the request rather than the rule the store returned. The code itself says the store may report a different uid than the one requested, so the saved rule is the better thing to describe.

My plan is to call rules.List() before the save. Once Save returns, I find the prior rule whose Uid equals saved.Uid. Matching on saved.Uid instead of request.Uid means that if the store assigns a fresh uid, the before-value is correctly Absent. I'll move the formatting into a second Describe overload that takes a TransferApprovalRule. Both values then come from one format string, which keeps before and after directly comparable. It should still use FormattableString.Invariant and the existing location Describe, which prints "any" for Guid.Empty. BeforeValue is AuditValue.Absent when no match exists, otherwise the described old rule. Reading the full list is a bit wasteful, but it only happens on coordinator edits, and it avoids needing a lookup-by-uid on the store that I'd have to check for. The audit write still happens only after Save returns, so a failed save still leaves no audit entry.

Tests should cover three cases. Saving a new rule gives an Absent before-value and an after-value matching the saved rule. Overwriting an existing uid gives a before-value with the old mode and min and an after-value with the new ones. When the store reassigns a uid, the before-value is Absent.